When a row in the data engine is missing a value for a column (a null, or a column that gets nothing this row), that column silently shows the previous row's value. Rows should hold no entry for such columns, so stale data does not leak between rows.

Today Clear is a no-op, so Values carries over from one row to the next. SetNullValue only nulls MainValue when the field is the main column. For every other column it writes nothing into Values. So a column that is null, or simply not set this row, keeps whatever the last row put there. That is wrong data, not missing data. I need to fix both paths, because a caller might reuse the row without calling Clear.

In Clear I'll give Values a fresh NativeTypedDictionary rather than writing nulls per column, which keeps Clear cheap and independent of the schema. In SetNullValue I'll call RemoveKey with schema[field].Name, which covers reuse without Clear. I still need to check that RemoveKey tolerates a key that isn't present, and whether anything held a reference to the old Values instance. The doc comments should say values are now reset.

Tests should cover two cases. First, a row with a value followed by a cleared row with no value gives no entry. Second, a null set without Clear removes the entry.